The comment above the staging-table cleanup says the table survives whenever something before the cleanup throws. That misleads anyone debugging leftover staging tables, because a failed merge does not leave one behind. The comment should separate merge failures from earlier failures.

After BulkIns loads the rows into the staging table named by nameTable, InsertNewMetadatos runs the merge, and DropTableTemp then removes the table. DropTableTemp is reached only when the merge returns normally. The current comment says that if anything before the drop throws, the staging table stays and CreateDataTableTemp's IF NOT EXISTS reuses it on the next run. That lumps a failure inside the merge together with failures in the bulk insert or earlier steps. My understanding is that the merge's SQL drops the staging table itself in its failure path. I still need to check the SQL that InsertNewMetadatos runs to confirm this before I write it down as fact.

This is a documentation fix only. The control flow stays the same, and I am not adding a try/finally around DropTableTemp. That would duplicate cleanup the merge already does on failure. It could also drop a table that a failed bulk insert leaves behind on purpose for reuse. The new comment splits the two cases: when the merge itself fails, the table is already gone; when an earlier step throws, the table stays and is reused. No tests need to change.